Edits to the Corrade configuration file should reach the running instance without a restart, and every component that follows the configuration should see the change. The script output path, which picks its ScriptLanguage from the configuration, must keep building and following the live configuration.

ScriptOutput keeps a reference to the configuration and subscribes to its PropertyChanged event. In the handler it replaces that reference with the sender, so Process uses the ScriptLanguage of whichever configuration raised the change. Live reload now goes through the configuration loading helpers under Serialization.CorradeConfiguration. That means that inside the Corrade.Serialization namespace, the bare name CorradeConfiguration probably binds to that nested name first. The field type, the constructor parameter and the cast would then stop pointing at the real configuration class.

I could add a using alias or rename the nested namespace. Rooting the three references with global:: is the smallest fix, and it matches how ScriptInput spells the same type, so I am doing that. ScriptInput already has the same treatment, and other files in this namespace still need a look. A test should change ScriptLanguage through Apply on the running configuration and check that a later Process call formats with the new language. It should also check that Dispose still removes the subscription.